Field enum members in the schema and view-model classes now follow an underscore-separated naming scheme (for example Effective_Date_For_Exchange_Rate). Code that still uses the old member names no longer compiles. The billing-run exchange-rate adjustment must read its effective date under the renamed field.

BillingRunAdjustRate loads the billing period run by its GUID. It then reads the effective date from p_modelState.HashTable, keyed by the string form of BillingPeriodRun.Fields.EffectiveDateForExchangeRate. That enum member has probably been renamed to Effective_Date_For_Exchange_Rate, in line with the other schema renames such as Feature_Name, Port_Name and Close_Date. So this reference breaks. The fix is to point at the new member name. Everything else stays the same: the Date.Now fallback through TryDate, clearing ExchangeRateAppliedDate, and the Update call.

There is one subtlety. The HashTable key is the enum's ToString. The key therefore changes from "EffectiveDateForExchangeRate" to "Effective_Date_For_Exchange_Rate". Whatever fills that HashTable, probably a view or controller, has to send the new key. If it does not, TryDate quietly falls back to the current date. That caller needs a look. A test should check that a supplied date is stored on the run and that a missing key gives roughly Date.Now.